The relative size computation for the render-camera case in UIHideOutSide has explicit float casts that the Screen branch also uses. The maintainer wants that branch tidied, but the sprite-to-camera ratio must still come out fractional, not truncated.

When renderCamera is used, the code divides the UISprite's width and height by renderCamera.pixelWidth and pixelHeight, casting each divisor to float, to get relativeWidthHeight. The Screen branch does the same with Screen.width and Screen.height. I plan to drop the casts in the camera branch to simplify it. This is only correct if the divisor is already floating-point. UISprite.width is probably an integer, so if pixelWidth is also an integer, the division becomes integer division. Any sprite smaller than the camera would then give a ratio of zero. I still need to confirm the declared type of pixelWidth and pixelHeight before relying on this.

The Screen branch stays as it is, with its casts. A test should use a camera-rendered sprite half as wide as the camera and check that relativeWidthHeight.x is 0.5, not 0. It should also check that a sprite exactly the camera's size still yields 1.